In MenuManager, the code that lines up the emerald icon beside a price appears in four places: the character unlock panel, the character purchase confirmation, the power unlock panel and the power purchase confirmation. The four copies do the same thing but name their locals differently. Some use names that speak of "price text" and a "new emerald sprite", and others already use purchase-currency wording. This makes the blocks harder to compare and harder to fold together later. Please make the naming in all four blocks the same, with no change to behaviour or layout.

The four blocks in MenuManager all follow one pattern. Each writes a price into a TextMesh, reads that text's Renderer bounds, copies the icon's Transform position into a Vector3, sets its x to the bounds' min.x minus 0.11f, and writes the position back. The two confirmation blocks already name the Vector3 purchaseCurrencySpritePosition but still call the Bounds priceTextBounds. The two unlock-panel blocks, for character emeralds and for powers, use priceTextBounds and newEmeraldSpritePosition. So the same logic appears under two or three different vocabularies.

Nothing is broken. The problem is readability and the chance of a future merge. When I read one block next to another, the different names suggest they might do different things, and that makes me check each one. The confirmation blocks' wording, "purchase currency", is the more general choice, since the icon stands for whatever currency pays for the item. It is not tied to emeralds, so I am aligning everything to that.

I am choosing a rename over pulling out a shared helper for now. A helper that takes the text object and the icon object is the obvious next step, and the pattern clearly invites it. But the task asks only for consistent naming, and a refactor would touch control flow around the price checks that follow, such as the comparison against gameAndCharacterData.data5. With the names matching, that extraction becomes a mechanical step I can take later. For the Bounds variable I am using purchaseCurrencyValueBounds, which pairs with the confirmation text fields' "Value" naming. For the Vector3 I am using purchaseCurrencySpritePosition in all four places.

The edge to watch is scope. Each rename must stay inside its own method or block. The confirmation blocks sit in nested braces, and they may share an enclosing method with the unlock-panel code. If the outer scope already declared purchaseCurrencySpritePosition or purchaseCurrencyValueBounds, C# would reject the inner declaration of the same name. The old code already had priceTextBounds in both places, and purchaseCurrencySpritePosition already sat inside the confirmation blocks. That suggests these sections are in separate methods or sibling scopes, but I still need to look at the method boundaries around them and confirm it compiles. I also need to make sure I don't miss any remaining use of the old names inside each block, because a leftover would fail to compile rather than fail quietly.

No other files should need changes, because these are locals. The serialized fields, characterEmeraldSprite, emeraldsSprite, emeraldPriceText and the rest, keep their names. That matters, because renaming them would break Inspector references in Unity scenes. The 0.11f offset and the min.x anchor stay exactly as they are.

To test this, a compile check plus a visual check in the menu are enough. For the unlock panels and the confirmation dialogs, for both characters and powers, the currency icon should still sit just left of the price text. Prices of different digit counts are the interesting cases, since the bounds width changes with the digits. If there is any edit-mode test harness, it could check that the icon's x equals the text renderer's bounds.min.x minus 0.11f after each refresh method runs.